Serializing objects to XML from several threads at once can fail intermittently. The static cache of XmlSerializer instances is a plain dictionary, so concurrent first use of a type can throw on a duplicate key or corrupt the cache. Serialization needs to work reliably under concurrency.

GetSerializer keeps XmlSerializer instances in the static ms_serializers map, keyed by RuntimeTypeHandle. It looks up the type with TryGetValue, and on a miss it builds a new serializer and calls Add. A plain Dictionary is not meant for concurrent readers and writers. Whatever guard surrounds the lookup still needs a look, but the failure points to a real race. Two threads that miss on the same type both reach Add, and the second one throws because the key already exists. Unsynchronized writes can also damage the map's internal state.

I'll make the field a ConcurrentDictionary and use TryAdd, which keeps the existing lookup-then-create shape. GetOrAdd with a factory would also work, but TryAdd is the smallest change. In a race, two serializers may be built and the losing thread returns its own uncached instance. That works, just wastes one construction. A test should serialize the same new type from many threads in parallel and check that nothing throws and every output is correct.